Saved options are written with the machine's current culture. On a system that uses a comma as the decimal separator, the sound-effects and music volumes go to the settings file as text like "0,5". That text may not be read back correctly elsewhere, so volumes can come back wrong. The volumes should always be saved in one culture-independent form.

Both places that save settings open a StreamWriter and write OptionsMenuScreen.sfxVolume, then musicVolume, then showTutorial. The two volumes are floats, and WriteLine formats them with the current culture. In a locale with a comma decimal separator, the file holds values a reader expecting a dot won't parse the same way. The fix is to format each volume with CultureInfo.InvariantCulture at both write sites, which needs a System.Globalization using. showTutorial is a bool and doesn't depend on culture, so it can stay as it is.

Setting the thread culture for the whole game would also work, but it reaches far beyond this one file format, so I'd rather be explicit where the values are written. The loading code that parses these lines still needs a look. If it parses with the current culture, it should use the invariant culture too, or the two sides won't match. Files already written with a comma probably need thought as well. A test should save volumes such as 0.5 under a comma-decimal culture, check the file reads "0.5", and check the value loads back unchanged.